One helper name in the EC2 math code is unreadable, and it is overloaded for unrelated jobs: raising to a power, reading compression-steel strain from Table 6, fetching column reinforcement, and wrapping a value as a data cell. Calculations are hard to review and check against the code. Each operation should have a clear, descriptive name, and results should not change.

Right now a single opaque identifier covers several unrelated overloads, and only arity and argument types tell them apart. With two doubles, as in α·Bf·d²·Fcd for the T-section limit moment, it is a power. With (ξ, depth, depth, bool) it sits right after depthToCompression and returns the compression-steel strain ε_s2 that is then multiplied by Es. With one double it wraps a result for bbi/bax/SetAs, and with data.Issue it returns the column reinforcement bundle. A reader of this file has to work out which overload applies at each call. So I give each meaning its own name: PowOperator, GetEs2FromTable6 (paired with the existing GetEs1FromTable6), ToDataCell and GetColumnReinforcement.

I keep the power helper rather than switching to System.Math.Pow, even though that appears nearby. That keeps every numeric path exactly as it is, which matters for design results. This is a rename only. The declarations and every call site in the other EC2.Math files must change together, or overload resolution breaks at compile time. A test should show the build passes and that the limit moment, ε_s2 and the stored load and area values are identical before and after.